After a path is handed to a cannon with SetTrayecto, the player's walk starts at the first waypoint of the path, not at the camera position. The documented behaviour is that the walk starts from the camera, so the player should begin there, with no jump.

Today SetTrayecto keeps the caller's list as _Trayecto, raises each point by 2.5 units on the Vector3.Up axis, and sets _PosicionActual to _Trayecto[0]. Only after that does it set HasCamera to true. The doc comment says the camera position then gets prepended to the list. So _PosicionActual holds the first raised waypoint, while index 0 of the list ends up holding the camera position. The current position and the start of the path disagree. The cause is only the order of the two steps.

I will move the read of _Trayecto[0] to after HasCamera = true, so it picks up the prepended camera position. I could fetch the camera position directly, but reading it from the list keeps _PosicionActual tied to whatever the setter actually inserted. I still need to confirm that the HasCamera setter inserts at index 0 and does not add the point a second time if it is already true. Empty paths stay ignored.

A test should check two things after SetTrayecto: _PosicionActual equals the camera position and the new first element, and the second element is the caller's first point raised by 2.5.